Copying back-office pages into another culture treats them unlike every other kind of row. A copied page keeps the source page's PageContentId. If a page with that id already exists in the target culture, it is silently skipped, and the result reports how many were skipped. Pages should be copied like news, banners or Q&A: every ticked page becomes an independent copy in the chosen culture with its own id, and its sections point at that copy. Then the copied pages can be edited on their own, and the completion message simply counts everything copied.

Today CopyPages first checks whether a PageContent row with the same PageContentId already exists in the target LCID, and returns false if one does. Otherwise it loads the source row untracked and resets PageContentKey, but it leaves PageContentId untouched, so the copy shares its Guid with the original. The sections get a fresh PageHtmlContentKey and PageHtmlContentId, and they are pointed at the new PageContentKey. Their PageContentId is left as it came from the source, which only happens to match because the page kept its id. The shared Copy helper takes a Func returning bool, counts the true results, and builds a message that adds how many rows were skipped because the culture already had them.

The class summary says every copy gets ids of its own except pages, and that exception is what I want to remove. With one PageContentId standing for several rows across LCIDs, anything that looks a page up by that id alone can reach the wrong culture's row. That is probably why editing or showing pages per culture is fragile. The rest of the admin screens are moving toward per-culture lists; the news tag list, for example, now filters on the current culture's LCID. So a page in a given culture should be its own row with its own identity.

I considered keeping the shared id and only making lookups culture-aware. That would mean auditing every place that loads a page by PageContentId, and the skip rule would still make re-copying impossible. The simpler fix matches how the other copies work. I give the copied page a new Guid with Guid.NewGuid() and drop the existence check entirely. Once the check is gone, no copy function has anything to skip. So Copy can take an Action instead of a Func<..., bool>, every lambda loses its trailing return true, and the counting and skipped text go away. The message then reports items.Count copied to culture.NativeName. I also reword the summaries of the class and of CopyPages so they no longer describe the page exception or the skip.

One thing is easy to miss. Because the page's PageContentId now changes, each copied PageHtmlContent section must have its PageContentId set to copy.PageContentId explicitly. Otherwise the sections would keep pointing at the source page's Guid while their PageContentKey points at the copy. The news and product rows under each section are keyed by the section's PageHtmlContentKey, which is already remapped, so they need no further change. copy.PageContentKey is only known after a save, and the existing SaveChanges inside the lambda already provides it before the sections are added. The new Guid is set before that save, so it is available too.

Removing the skip brings a behavioural consequence I accept. Copying the same page into the same culture twice now produces two pages there, just as copying a news item twice does. The empty-selection and missing-culture guard at the top of Copy stays as it is, and everything still runs in one transaction.

A test should copy a page that has sections, including news and product links, into another LCID. It should check that a new PageContent row exists there with a PageContentId different from the source, and that each copied section carries that new PageContentId and the new PageContentKey. The linked news and product rows should follow the new sections. The source page and its sections should be unchanged. It should also copy the same page a second time and expect a second row rather than a skip, and check that the message counts all ticked items with no skipped clause.